In the drawing panel, moving the mouse over a selected shape's resize adorner can crash with a null reference. This happens in rounded-rectangle mode when the corner-radius handle is not present, and in arc mode when one of the arc radius handles is missing. Hovering should never throw. It should simply skip any handle that does not exist and pick the cursor from the handles that do.

In the mouse-move handling, the hover branches take the pointer position relative to SelectedObjectaLayerResizeAdorner.AdornedElement. They then call FillContains on RoundRectRadius, and in Arc mode on ArcRadiusStart and ArcRadiusEnd, to decide whether to show Cursors.Pen. The existing comment says the arc hover assumes both handles exist, while only the pressed branch checks them for null. So whenever the adorner has not created one of these geometries, the hover path dereferences null and throws.

The smallest fix is to make the hover branches match the pressed branch. I'll guard each geometry with a null check placed right before its FillContains call. For the arc, each half of the OR gets its own guard, so a missing start handle does not block a hit on the end handle, and the reverse holds too. I'm not changing the adorner to always build the handles. The pressed branch already treats them as optional, so that treatment looks like the intended contract. The comment gets updated to say the same.

A test should hover in each mode with each handle null in turn and check that nothing throws. It should also check that the cursor still becomes Pen when the pointer is over whichever handle is present.